In this payroll bill form, the edit, delete, check, abandon-check and save actions each repeat the same two guards. First the user's right for the action is checked. Then the pay year and period for the bill date are checked, and the reason is shown if that period is not open. The five copies can drift apart; a fix or wording change made in one place is easily missed in the others. The guard should live in one place. Each action must behave exactly as today: same order of checks, same message and caption, same year and period available afterwards.

Today each of Sub_EditBill, Sub_DeleteBill, Sub_CheckBill, Sub_AbandonCheck and Sub_SaveBill opens the same way. It calls ClsPub.Security_Log with the right name for that action (sRightNameEdit, sRightNameDelete or sRightNameCheck) and returns if that fails. It then declares sReturn, iYear and iPeriod, and calls Xt_BaseBillFun.Fun_AllowYearPeriod_Pay on dtpHDate.Value. If that call fails, it shows sReturn in a box captioned "提示" and returns. The only things that vary are the right name and whether the method returns void or false. That is five near-identical blocks, and the need is simply to collapse them without changing behaviour.

I will add one private method on the form that takes the right name and hands back the year and period as out parameters, returning a bool. Out parameters fit because they match how the callers already treat these values: as results of the check, not inputs. The method sets both to zero first, which mirrors the current initialisation, so the values on failure stay as before. It returns false right after a failed Security_Log, before touching the period, so the order of checks is unchanged. The caller can then keep its own early return shape: plain return in the void methods, return false in Sub_SaveBill.

The code suggests another route: fold the period check into Security_Log, or into some shared base. I'd rather not do that. Security_Log is used with that argument list elsewhere, and Sub_AddBill calls it without any period check, so the two concerns are not always paired. A small helper local to this form changes the least. I also keep the message box inside the helper so every caller shows the same text, rather than passing sReturn back and having each caller display it.

Sub_EditBill, Sub_DeleteBill, Sub_CheckBill and Sub_AbandonCheck still need their own sReturn. Right after the guard they pass it by ref to BillOld.ShowBill, Fun_AllowCheckBill or Fun_AllowAbandonCheckBill, so I declare it there after the helper call. In Sub_SaveBill the old local sReturn existed only for the period check in the lines I am touching. I still need to look over the rest of that method for any later use of sReturn. If there is one, the declaration has to stay or move down, or the form will not compile.

iYear and iPeriod are declared by each caller and filled by the helper. Whether the later part of each method reads them still needs a look. If it does, it gets the same values as before, because they come from the same call on the same dtpHDate.Value. If it does not, leaving them as out parameters costs nothing and keeps them available. Sub_AddBill stays as it is, checking only the edit right, because the period there is not yet tied to a saved bill.

A test should pin the behaviour for each of the five actions across three cases. When the user lacks the right, nothing else runs and no period message appears. When the right is present but the bill date's period is closed, the reason from Fun_AllowYearPeriod_Pay is shown under "提示" and the action stops; save returns false. When both pass, the action goes on with the year and period filled in. Running the same cases against the old code should give the same results.